The VisualizerSettings type in Audio.HDE and its ScaleMode, DisplayMode, AudioChannel, WindowFunction, Smoothing and DBRange operations still take their node names from the Name attribute in VL.Core.Import. The OSC binding types and the other Audio.HDE viewer types take theirs from VL.Core.CompilerServices. The settings type should do the same, so that one convention holds across the library. Users must still see exactly the same node and operation names. Nothing in the patches that use these settings may break.

Right now VisualizerSettings_R carries a class-level name of "VisualizerSettings" through VL.Core.Import.NameAttribute. Each of its accessor-style operations carries the same attribute: ScaleMode_, DisplayMode_, AudioChannel_, WindowFunction_, Smoothing_ and DBRange_. Each of those methods already has VL.Core.CompilerServices.ShowCategoryAttribute and VL.AppServices.CompilerServices.ElementAttribute beside the name. So the naming attribute is the only element-level marker on these members that still lives in the Import namespace. Pin metadata goes through VL.Core.Import.PinAttribute. That covers both the return pin and the out parameters.

I want the VL.Core.CompilerServices variant of the name attribute here. The neighbouring Audio.HDE types (ScopeWidget_R, MultiAudioSignalViewer_C, BufferViewer_C) are moving to it too, and the new OSC BindingModel_R and ResolvedBindingModel_R types are written with it from the start. If this one file keeps the Import variant, the library mixes two conventions. The Import variant is probably the older place for this attribute. I haven't confirmed whether it is deprecated or only redundant, so I'll check that in VL.Core before assuming the old one will stop compiling.

The fix is to swap the namespace on each name attribute and keep every string literal byte-for-byte the same. The names feed what users see in the node browser and what existing documents resolve against. Changing "DBRange" to something else, for example, would orphan nodes in saved patches. I'm not touching PinAttribute. It stays in VL.Core.Import, and the pin names "ScaleMode", "DisplayMode" and so on must stay exactly as they are. Another option would be a using directive plus a short unqualified attribute name. The file fully qualifies every attribute, though, and the other types write the namespace out as well. Keeping the full qualification avoids ambiguity if both namespaces ever end up imported in the same file.

The edge cases are mostly about coverage and how the name is resolved. I need to catch every occurrence in this type: the class attribute plus the six operation attributes. There may also be members between the ones I'm looking at that carry a name; I should search the whole file for VL.Core.Import.NameAttribute rather than trust a visual pass. I also need to make sure the CompilerServices attribute is read the same way as the Import one. That covers both the type name and the method names, so that "ScaleMode" still shows as the operation name and not the C# method name ScaleMode_. The trailing underscore on the method names makes this visible: a failed lookup would show up in the browser straight away.

Beyond this file, the other Audio.HDE viewer types need the same treatment, where the short form Name(...) becomes VL.Core.CompilerServices.Name(...). I should also grep the rest of the Audio and OSC sources for any leftover VL.Core.Import.Name usages so the library ends up consistent. If anything else reflects over VL.Core.Import.NameAttribute specifically, such as tooling or tests, it would need a look too.

A test should pin down the observable contract, not the namespace itself. Loading VisualizerSettings_R via reflection should yield a CompilerServices NameAttribute with "VisualizerSettings" on the type. ScaleMode_, DisplayMode_, AudioChannel_, WindowFunction_, Smoothing_ and DBRange_ should each carry one with the matching string. None of them should still carry the Import variant. On the node side, a patch that uses VisualizerSettings and its six operations should open and resolve with the same names and pins as before.